When no branch is ticked in the branch picker, the report covers all branches, yet the pie chart of TotalPrice by branch does not show a slice per branch. It should show every reported branch's slice in both cases: branches selected, or none selected.

Right now the pie's BranchName dimension has TopN enabled, ranked by the TotalPrice measure, with the count taken from mySelectedBranchList.Count. When the user leaves checkedComboBoxEdit_Branches empty, the rest of the report probably treats that as "all branches". The list is still empty, though, so TopN gets a count of zero. That is a useless limit and most likely leaves the pie blank or clipped, when it should show every branch.

I'll keep TopN as it is. When the selection is empty, I'll fall back to the number of items in the picker, checkedComboBoxEdit_Branches.Properties.Items.Count. That is the full set of branches that can be reported. I could disable TopN in that case instead, but a fixed count keeps the ranking setup in one place. The comment needs to describe the fallback. A test should check both cases: with two branches selected, the pie shows two slices; with none selected, it shows one slice per picker item. I still need to confirm that the picker's item count matches the branches that actually appear in the data.